When an imposter climbs up, its velocity over the climb is wrong. With 100 rounds it moves away from the end point rather than toward it, and both its speed and its direction depend on the round count. The climb should travel steadily from the start point to the end point over the time left after the move phase, whatever the round count.

Right now m_climbVel is the start-to-end vector divided by 0.15 * (m_climbRound - CLIMB_MOVE_ROUND) - 16.2. The current comment gives the figures: with 100 rounds and a 10-round move phase, that is 13.5 - 16.2 = -2.7. A negative divisor flips the velocity, so the imposter climbs backwards. Because LookDir is built from m_climbVel, it also faces the wrong way. The magnitude is off too, and for larger round counts it can pass through zero. The -16.2 constant has no clear meaning. Dropping it leaves the actual remaining time at 0.15 seconds per round, which is 13.5 seconds for 100 rounds, and the velocity then covers the distance exactly.

I keep the rest of the setup as it is. Rounds at or below CLIMB_MOVE_ROUND would still give a divisor of zero or less, and that case probably still needs a guard or a look at how m_param1 is set. A test should check that start + vel * 13.5 equals the end point when there are 100 rounds.